The test for defaults in IniReadValueWithDefault has a separate culture-switching block that only checks a double default of 2.5 under de-DE. That check belongs with the existing culture test next to the ratio assertion, so that all culture-sensitive double checks sit in one place and the defaults test stays simple.

The defaults test saves CultureInfo.CurrentCulture and switches it to de-DE. It then asserts that IniReadValueWithDefault("Main", "missing", 2.5) returns 2.5 and restores the culture in a finally block. An earlier test already has the same save, switch and restore pattern around IniReadValue<double>("Main", "ratio"). I am fairly sure, though I should confirm, that its try is also running under de-DE. So the defaults test repeats culture setup that another test already has, and the defaults test reads oddly because only one of its assertions depends on culture.

I'll move the missing-key double assertion into the existing try block, right after the ratio check, and drop the duplicated save/restore from the defaults test. The rest of that test stays unchanged: the string, int and absent-file defaults. The point to pin down is that a missing key with a double default still returns exactly 2.5 under a comma-decimal culture. That means the default value must not be formatted and re-parsed through the current culture.